The test monitor always runs the montage and concatenation steps with four parallel workers. That leaves no way to check that the processing routines finish when they get only one parallel slot. A deadlock in that setting would go unnoticed. Tests need to be able to choose the parallelism of these steps, with the current behaviour kept as the default.

Right now `Montar` calls `Laudo.IntegrarLaudo(UrlReq, UrlExame, "", 20, 4)` and `Concatenar` calls `Laudo.GerarLaudosConcatenados(20, 4)`. Both hard-code the last argument, which is the number of parallel workers. I want a test that runs the whole pipeline with that value at 1. A routine that holds its only slot while waiting on more work of its own could hang there, and four workers would hide it. So each method takes an optional `paralelos` argument and passes it through. I give it a default of 4 so that every existing caller that uses `Montar()` or `Concatenar()` behaves exactly as before. I prefer this to adding separate single-worker helpers, because it keeps one code path. The waits afterwards stay as they are: `Montar` still waits for no PROCESSANDO/AGD rows and two HEAD rows, and `Concatenar` still waits for two merged BASE64 PDFs.

The new test should run `Montar(1)`, `Concatenar(1)`, then sending and killing with a parallelism of 1. Each step is wrapped in a task with a timeout, so a hang fails the test instead of stalling the run. After sending, it should wait until all three files reach FINALIZADO.